The simulation code around the shared-resource release and the bunker queue handling carries redundant type casts on the event number `number_ev`: it is cast to `int` when indexing a center's `resources` and when passed to the bunker message and procedure helpers, even though it probably already is an `int`. These no-op conversions clutter the code, trigger analyzer warnings, and hide the real types from readers. The wanted outcome is the same behaviour with the superfluous conversions gone, matching the wider cleanup of redundant casts across the project.

Right now, when a free resource is released, the code takes `number_ev`, casts it to `int` into `vibItemFree`, and zeroes `find_Free_FWWC.resources[vibItemFree]`. Later, in the bunker branch, the same `(int)number_ev` is passed to `BLOCK_WRITE_MESSAGE_TAKE_RES_BUNKER` and to `BLOCK_PERFORM_PROCEDURE_FOR_BUNKER`. My reading is that `number_ev` is probably already declared as `int`, so each cast is an identity conversion the compiler discards and the analyzer flags as redundant.

The fix is simply to drop the casts and use `number_ev` directly in all three places. I keep the local `vibItemFree` rather than indexing with `number_ev` inline, because the assignment with the `ipassage` step markers around it is the pattern this method uses everywhere, and I want behaviour and diagnostics to stay identical. I am deliberately not changing the helper signatures or the type of `number_ev` itself. Before committing I still need to confirm the declared type: if it turns out to be `long` or `double`, removing the cast would either fail to compile or change meaning, which would be a signal to stop rather than force it.

Nothing else in this method needs to move; the same sort of cleanup is being applied elsewhere to `Convert` calls and `(long)` casts on SQL parameters. There is no observable behaviour to test beyond what exists: a simulation run that goes through resource release and the bunker path should produce the same event list and the same resource state as before, which the existing run logs can confirm.